The ID property on this LINQ to SQL entity is mapped as a database-generated identity, but it is not marked as the primary key and it is reloaded after every update as well as every insert. Without a key, LINQ to SQL cannot track identity or issue updates and deletes for the entity. The ID should be recognised as the entity's key and refreshed only when a row is first inserted.

Today the ColumnAttribute on ID declares Storage "_ID", a Decimal(18,0) NOT NULL IDENTITY type and IsDbGenerated=true, but it has no IsPrimaryKey. Without a primary key member, the DataContext has no way to identify rows. It cannot track identity, and it probably rejects SubmitChanges for updates and deletes on this table. AutoSync.Always also makes it re-read ID after every update, even though an identity column never changes once the row exists. That extra read is wasted work, and the summary comment states the same wrong behaviour.

I am adding IsPrimaryKey=true and changing AutoSync to OnInsert, so the generated value is fetched once, when the row is inserted. I am also updating the doc comment to say this. The other option is to drop AutoSync entirely and rely on IsDbGenerated. That is probably enough on its own, but stating OnInsert makes the intent explicit. A test should insert an entity and confirm ID is filled in, then update and delete that same entity through the DataContext and confirm both succeed.